The routine execution enums are moving to the shared Torronix.ApciPlus.Architecture.Entities model. The online data source no longer compiles where it copies a routine's execution type from the metadata into the ISO 15765 test definition. That copy must build again and keep the same meaning, so online routine tests still run correctly.

When the online data source builds a RoutineMetadataTestDefinition, it assigns routineMetadata.ExecutionType straight to the definition's ExecutionType. The definition probably now expects the ExecutionType enum from Torronix.ApciPlus.Architecture.Entities. The metadata still carries its own enum type, so the direct assignment no longer compiles. The related rename of TestExecutionStatus.Completed to CompletedNormally in the Bendix request code points to the same move to shared entities.

I plan an explicit enum cast to the architecture ExecutionType. A switch or a lookup by name would be sturdier, but it is a lot of code for what is meant to be a one-to-one match. The risk of a cast is that it converts by number, not by name. If the two enums list their members in a different order, or one gains a member, the value is silently wrong and nothing fails. I still need to check that both enums declare the same members with the same underlying values. A test should pin this down: for every metadata ExecutionType value, the definition gets the architecture member with the same name. The other fields on the definition keep their current assignments.